If the player turns music off while the BGM is fading back in after a cinematic has muted it, the fade keeps raising the volume and the music comes back anyway. A similar problem affects the dock-open SFX duck when it starts during a restore fade. The player's sound settings should win over any fade that is still running.

UnMuteBGM starts a five-second DOVirtual.Float from the current BGM category volume up to currentBGMVolume. The callback writes f straight into the BGM volume and never checks isMusicOn. Switching music off in the middle of that fade gets overwritten on the next tick. I could kill the tween when the toggle flips, but UnMuteBGM does not keep a handle to it. Having the callback write 0 whenever isMusicOn is false is simpler, and it also holds if the setting changes back and forth during the fade.

SetToDockOpenVolume has the matching bug. It sets currentSFXVolume from whatever the SFX volume is right now, which during a restore fade is only part of the way up. The duck target and the later restore would then settle too low. The target should come from the setting instead: defaultSFXVolume when isSFXOn is true, else 0. The tween should still start from the live volume so there is no jump. The settings test should call MuteBGM and UnMuteBGM before the toggle loop, so that flipping MusicBtn happens inside the fade.